The helper methods that raise events and add or remove routed-event handlers on a DependencyObject give their cast locals the names `elem` and `elem2`. Those names don't say that one holds a UIElement and the other a ContentElement, so a reader has to look back at the cast to know which branch is which. This is part of a wider naming cleanup in the project, which also fixes misspellings and vague names elsewhere. The goal is locals whose names state their type. Behaviour must stay exactly the same: same casts, same null checks, same calls.

RaiseEvent, AddHandler and RemoveHandler all follow one pattern. Each tries to cast the incoming DependencyObject to System.Windows.UIElement and, if that works, forwards the call. Otherwise it tries System.Windows.ContentElement and forwards the call there. If neither cast works, it does nothing. The two locals are named `elem` and `elem2`, and the number suffix carries no meaning. I want to rename them `uiElement` and `contentElement` so each branch reads as what it is. The same renaming pass is fixing names like `isAppRunFirsttime`, `RestoreDefaulIcon` and `btnBackToTesults` elsewhere, so this file fits that pass.

I'm keeping to a pure rename and not restructuring. A C# pattern match (`is UIElement uiElement`) or pulling the three near-identical bodies into one shared dispatcher could tidy this further. But that changes the shape of the code and would make the change harder to check as behaviour-neutral. The goal here is only clearer names, so each method keeps its `as` cast, its explicit null check and its else branch. The new names are locals inside each method, so nothing outside this file is affected. Within each method they must not clash with a parameter: the parameters are `target`/`element`, `args`, `routedEvent` and `handler`, so there is no clash.

The edge cases stay as they are. A target that is neither type is still silently ignored, and a UIElement is still preferred over the ContentElement check. No new test is really needed for a rename. If there are tests, they should confirm that raising, adding and removing handlers still reaches a UIElement and a ContentElement correctly, and that an unrelated DependencyObject is ignored without throwing.